The command runner resolves component names against the UI library as well as our own assembly, so short names can silently match an unintended UI type. Lookups should accept only our own types, and the runner's entry points should stop being publicly exposed.

Right now the lookup first tries typeof(Program).Assembly.GetType with the given name. If that fails, it falls back to the first type in the assembly that holds Text whose short Name matches. That fallback is loose. It ignores namespaces, and First picks whichever match comes first. The resulting component list then drives every later operation. I want resolution limited to our own assembly by full type name, with no guessing. Run and Show are also public, even though they are only meant to be driven from inside Program. Making them private narrows that surface. I still need to check that nothing outside Program calls either one.

Once the fallback is gone, an unknown name makes GetType return null, and MakeGenericMethod will throw. I need to confirm that this path sits under Run's try block, so the user gets a reported error instead of a crash. The "[n]" index suffix parsing stays as it is. Show's listing of Text, InputField, Toggle, Button and Dropdown does not depend on this lookup. A test should check that a full name of one of our components still resolves, with and without an index. It should also check that a bare "Text" no longer resolves and fails cleanly.